The credit card amortize form has to keep compiling and behaving the same while the card and bill collection classes are reworked. It reads and writes cards by position through the card collection's implicit default indexer, and it asks the bills collection whether a card is in use through a method whose name does not say what it checks. Amortizing must still load and save the chosen card. It must still refuse, with its message, a card that any bill is paid with, because amortizing such a card would conflict with those bills.

The form gets the card's position with moCCs.IndexOf(mtCreditCardKey). It then fetches and stores the card with the shorthand moCCs(index), both in the amortize routine and in ClearAllPayments. In both places it sets Amortized and calls moCCs.Save(). The card collection's interface is changing, and the bare-parentheses form probably no longer points at the integer indexer, or points at it ambiguously. So I'll name Item explicitly for both the read and the write-back. That is clearer than relying on whichever default member the class exposes, and it keeps positional access, which fits the IndexOf call. I could switch to a by-key lookup instead, but that would change how the card is written back before Save, and I want this to stay a like-for-like edit.

The guard before amortizing builds a new C_Bills from gtApp_Bills_Path and asks whether moCC.Key is in use. If it is, the form hides itself, shows the StringBuilder message and closes. The bills collection now states that check as whether any bill is paid with the card. I'll call the renamed method with the same key and keep the hide, message and close order exactly as it is.

Other callers of the old bills method, and of the card collection's default indexer, probably need the same edits, so I should search for them. A test should cover three things. Amortizing a card and then clearing its payments both persist the Amortized flag. A card referenced by a bill triggers the message and closes the form. A card no bill uses goes ahead.